The test that posts a full delivery check on a purchase order (ObjType 22) through WriteRiscontroOrdWithObjType sends a header with no delivery-note number and no document date. The header should carry a DDT number and a tax date, as a real check would, so the test exercises a realistic document.

Right now the test builds its header inline with TestataRiscontro("02", docEntry, "22"), wraps it with the detail rows in Documento, and asserts three things: the detail has two rows, Result is 1, and Giacenza4S for warehouse "02", item 100002 rises by one. The header has no DDT reference and no date. That means the path where a real supplier delivery-note number and tax date come in is never tested, and it is probably a field the write step relies on.

I'll build the header into a local table first, then add the NUMDDT (string) and TaxDate (DateTime) columns and fill them with "DDT-" plus numOrd and DateTime.Today. I'm changing only this test and leaving the TestataRiscontro helper alone, because other tests probably use it and shouldn't pick up extra columns without a reason. The existing assertions on the result and on stock stay as they are.